When the life bar hits zero and the game-over panel appears, the interstitial ad is requested again on every frame after that. It should be requested only once. Separately, the level-1 "three star" log at 25 seconds almost never fires.

In Timer1's Update, once Myslider.value is 0 the code activates game_over, sets Time.timeScale to 0 and calls AdsManager.Instance.showHeyzappunity(). Update keeps running at timeScale 0, and the bar stays at zero, so that call repeats every frame. I can avoid a separate flag by guarding the call with game_over.activeSelf and checking it before SetActive. The first frame sees the panel inactive and asks for the ad, and the frames after that skip it. The second game_over path, driven by my_time, doesn't call the ad, so it stays as it is. The `my_time==25` check compares a float that drops by Time.deltaTime each frame, so it is practically never equal to 25.

I could round the value, but I'll test for the crossing instead: my_time<=25 while my_time+Time.deltaTime>25. That fires on exactly one frame. The test should collide with Life until the bar is empty, wait a second, and assert that "ad: showHeyzappunity" appears only once in the log, with game_over active and timeScale 0.